Procedure 263, regression of non-detects, cannot be opened today. Choosing it throws a "not implemented" error instead of showing a dialog. Users with measurements below a detection limit need to regress such a left-censored response on covariates. They need to pick the response, a detected/non-detect indicator with its codes, covariates, an optional frequency variable and a distribution (lognormal by default), and get the fitted estimates and log likelihood. The dialog should feed the existing censored life regression machinery, so results match an independent maximum-likelihood fit of the same data.

Right now the layout routine's Case 263 just throws NotImplementedException. So the panel for procedure 263 never gets built, and the report writer has nothing to read. The report side is simple. The new SurvivalReportWriter hands procedure 263 straight to ScatterPlotBuilder2.LoadReport, which is the life regression of procedure 103. That builder reads the cells of the 103 layout by index, so the 263 dialog has to put its controls at those same slots. Building a separate estimator for left censoring would mean a second likelihood to maintain when the life regression already takes left-censored rows by their code.

I'll build the dialog with Push(190, 110) and 212 lines. Response goes in slot 1 and the detected indicator in slot 3. Slot 156 holds the code that stands for a detection, which acts as a failure, default "1". Slot 158 holds the non-detect code that means left censoring, default "0". Covariates go in slot 4 as a multi-line checked control, frequency in 5, and the distribution list in 160, left at its default (the lognormal). The numeric settings follow: alpha 0.05, 50 maximum iterations, relative change 0.00001, decimals 4. After a second Push(110, 110) come the report checkboxes. Data summary (66) and Estimates (59) are on; Percentiles (68) and Residuals (60) are off. I still need to check that ScatterPlotBuilder2 really reads exactly these indices and that 212 covers its highest one. I also need to check whether it tolerates the 103 slots I leave unbuilt, probably by treating them as empty.

The test should run eight rows where the first two sit at the limit 2 with code 0, using log response on x. It should assert intercept 0.184917, slope 0.263176, scale 0.07398 and log likelihood 6.316272, each within 0.00001, with decimals raised to 6. That pins down that the non-detects enter through the lower-tail probability rather than as exact values, and that the lognormal default is honored.